The sheet's position among its model's sheets is exposed on each sheet through a SheetMgr lookup, which scans the list on every access. It is unneeded and adds surface to maintain. The position lookup should be removed from both the sheet and its manager.

Right now CySheet has a SheetIndex property. It returns 0 when SheetMgr is null and otherwise asks CySheetMgr.IndexOf, which just calls m_sheets.IndexOf. Each read is therefore a linear search. It also mixes two cases: returning 0 for a sheet with no manager makes a detached sheet look like the first sheet, and a missing sheet gets -1 from the list. The task treats the feature as unneeded, so I'd rather take it out than fix those semantics or cache an index that would go stale on insertions or removals.

I'm removing both SheetIndex and CySheetMgr.IndexOf together, since IndexOf exists only to serve it. The Sheets enumeration, SheetMgr and DisableSheet stay as they are. Before that, I still need to search the solution for callers of either member and drop or rework any I find. Behaviour otherwise doesn't change, so a build and the existing tests are the main check.